When a user picks a device, the home page and the BOC thank-you page have nowhere shared to learn which device was chosen or which BOC device types apply. The reworked device-selection flow needs to pass that state between pages so each shows the right device and offers.

Today this display-object class in Elravo.UI.Core.DisplayObjects holds only page data such as SavedWorkflowIconPath and WorkflowStatusList. Both are get-only collections created up front. The reworked DeviceSelectedCore now gets its device context through ApplicationSettingUtil.GetDeviceContext, registers the model and counts usage. After that, the chosen context has to reach the home page, and the BOC thank-you page needs its own device and list of BOC device types. Nothing here carries them, so I am adding four members: the home page's device context, the BOC types loaded for the device in use before the choice, the BOC types the thank-you page offers, and the device that page is shown for.

I make these settable and leave them uninitialised, unlike the existing collections. The flow replaces them as a whole, and null means "nothing chosen or loaded yet", so every reader has to handle null. I keep the before-choice BOC list separate from the offered one. That way a restore of the previous device, such as RestorePreviousDeviceContextIfChanged, can probably compare or put the old one back without overwriting what the thank-you page shows. The pages that read these values still need a look. A test should check that a fresh instance starts with all four null and that values set by the selection flow are the ones the pages read back.